A survival run starts in no backdrop, and the stadium only appears after the player falls into a hole. Its evening then comes just 20 m later. The run should open in the stadium by day. Evening should come at 300 m, matching the other timings, and a hole should drop the run into hell.

Right now the stadium's `nychEveningFirst` is 20, so evening comes 20 m after the hole switches the run into the stadium. That short delay only made sense while the stadium was a destination. The other files make the stadium the start background: the `BackgroundController` gets `startBackground` set to STADION, and the hole scenes are tagged STADION | FROZEN. Counting from the start of the run, 20 m would bring evening almost immediately. So I'm raising it to 300, the same value as `nychEveningMin`, `nychEveningRandom` and `nychSunrise`. I'm changing only the value, not how the stadium counts distance.

The updated survival test should check three things. The run starts in STADION with the sky in the Day state. The sky turns to Evening no earlier than 300 m. Night follows at least 14 m after evening. The hole into hell, and story level 3's switch to hell, are covered by the other files' test changes. I still need to check that the stadium's own counter starts from the run's beginning when it is the start background.